The scripted play-through tests for the wall tutorial and the checkpoint respawn are fragile. They teleport the player and start sending input as soon as the player counts as grounded, even if the body is still settling. Some jumps are a one-frame tap that may not register. One check reads the instantaneous velocity, and one spot is a guessed offset from a checkpoint. As a result the tests can fail for reasons that have nothing to do with the behaviour under test. The tests should start each step from a settled, known-good footing and drive input in a way the controller reliably picks up.

Right now each section of the wall tutorial test calls `Place`, which sets `Body.Position` and zeroes `Body.Velocity`. It then runs until `State is GroundState` and starts pressing keys. The first section does not wait at all. The trouble is that `GroundState` can probably be true on the very frame of the teleport, or while the body is still bouncing or sinking onto the floor. The following `KeyDown(Keys.Left)` and jump then start from an unsettled body. I want one helper that places the player, steps one frame so the physics actually sees the new position, and then waits for `GroundState` with a vertical speed below 0.01. Every reset in this test will go through it, which also removes the duplicated place-then-wait pairs.

The jump inputs use `Press(Keys.A)` for the wall slide and the wall-run entry. A tap that lasts a single frame can be missed, or it can land before the controller is ready to turn it into a slide or wall run. Holding A with `KeyDown` until `SlidingState` or `HorizontalWallRunState` is reached, then releasing it, ties the input to the outcome and not to a frame count. In the wall-run case the next step presses A again to jump off. Right after the release I need a couple of idle frames (`Frames(2)`) so the second `KeyDown` is seen as a fresh press and not as a continuation of the hold.

The wall-jump check currently asserts that `Body.Velocity` points away from the wall once `LimboJumpState` is entered. On the transition frame the velocity may still carry motion toward the wall, or it may not yet reflect the push-off. What the feature promises is that the character turns away from the wall. So checking `Body.Orientation.Forward` against `towardsWall` is a steadier statement of the same intent.

In the checkpoint test, the respawn start point is `spot + (0, 0, -8)`. That offset is a guess that may be off the floor or inside geometry depending on level layout. A better starting point is the position of the `CheckpointTrigger` whose `CheckPointId` is 0, which is a place the level designer put on walkable ground, reached through the same settling helper. The existing `RunUntil(GroundState)` after it becomes redundant but harmless, so I can leave it.

The helper uses `Math.Abs`, so `System` has to be available in the file. I should check the usings. `Place` itself stays as it is, because the checkpoint test still uses it to touch checkpoint 1 without needing to settle. These tests should go on pinning down the same behaviours: wall jump turns away, holding toward the wall slides, wall run then jump, and respawn to the last checkpoint. Only how they set up and feed input changes.